The migrator's settings source class has a stuttering name, MigratorSettingsSourceSource. Together with other leftover clutter in the migrator project, such as redundant casts, a misleading variable name and a mislabelled parameter, it makes the code harder to read. It should be cleaned up without changing any behaviour.

The startup code registers a MigratorSettingsSourceSource built from commandLine.Settings as both MemorySettingsSource and IDynamicSettingsSourceUpdater. The doubled "Source" in that name is just a typo. I'm renaming the class and its constructor to MigratorSettingsSource. Every place that constructs it has to be updated, including this registration. I should also search the project for any other references to the old name, probably only this one. The service types it registers under stay the same, so resolution does not change.

While I'm in the project, I'm doing other readability fixes that keep behaviour the same. In the stream copy loop, the variable holding the ReadAsync count gets a name that says it is a byte count. The validate-only TryParse overload gets a parameter name matching its meaning, isValid, and the `== true` on a bool goes away. Redundant casts come out of the logging, string.Format and container-building calls. Since nothing here changes logic, the existing tests and a normal run of the migrator should be enough to confirm it still builds and starts.